The criteria builder test starts a select's value change through the rendered component's InvokeAsync and never waits for it. Later inputs and assertions can then run before the change has finished, so the test is racy. It should wait for each step to finish so results are deterministic.

In Builds_an_expression_from_the_schema, the test finds the "Operator" MudSelect<string> and calls operators.InvokeAsync to raise ValueChanged with "equals". That call returns a Task that is thrown away. The test then goes straight on to changing the age input and reading the "Currency" CriteriaInput. If the dispatched work is still pending, the operator change can land in the wrong order or not at all before the assertions. The fix is to make the test async Task and await the InvokeAsync call, so the handler and the re-render it causes have finished before the next step.

I prefer awaiting over wrapping later checks in WaitForAssertion, because the cause here is a discarded task and not a render that is slow to settle. The other tests with the same fire-and-forget pattern, in the MagicRows and FieldEditor tests, need the same treatment. The test should pin down that the built expression uses the "equals" operator together with the age and currency values.